The recipient field on the email form refuses addresses whose domain contains a hyphen. It also refuses a plain contact name typed without an @. Both should be accepted, while input that contains an @ but is malformed should still be rejected. Closing the form should also work without errors.

Right now txtEmailTo_Validating checks any non-empty text against a pattern of word characters, then @, then word characters, a dot, and more word characters. The part right after the @ allows only \w, so a domain like my-company.com fails. Anything typed without an @, such as a name, also fails, because the check runs whenever the text length is above zero. I'm adding the hyphen to a character class just for that first domain segment. I'm not reworking the whole pattern into a full address grammar, which would be more than the complaint needs. I'm also changing the trigger to whether the text contains "@". Names then pass, and empty input still passes here and stays the send handler's job to reject.

A test should check that a hyphenated domain passes, that a bare name passes, and that something like "a@b" without a dot still fails. Separately, MyForm_FormClosing disposes tbInfo by hand. The form probably disposes its own controls already, so I'm removing that call to avoid disposing it twice and leaving the handler empty.